When ispress is off and a collider sits in this trigger, a new copy of `some` is spawned on every physics step for as long as it stays, flooding the scene. The intent is one copy per visit: spawn once while something remains inside, and again only after it has left and come back.

Right now OnTriggerStay runs once per physics step for each collider inside the trigger. Whenever ispress is false, it calls Instantiate(some, transform.position, Quaternion.identity) on each of those calls, so an object resting in the trigger spawns copies without stopping. The other branch, which runs when ispress is true, is a separate path and I leave it unchanged. This matches the sibling scripts I am fixing alongside it, such as the othertouch guard in somethingactive, which also fire repeatedly from a stay callback.

I'll keep the spawn in OnTriggerStay but guard it with a private bool `made`. It is set when a copy is made and cleared in a new OnTriggerExit. Moving the spawn to OnTriggerEnter looks simpler, but it would miss the case where ispress turns false while something is already inside. The stay callback plus the flag still covers that case. A test should show that exactly one copy appears while a collider stays inside, that a second copy appears after it exits and re-enters, and that the ispress == true behaviour is unchanged.